The Provis values in the GAEB XML converters use opaque, version-specific enum names such as Item0/Item1, Yes/No, Price/Position or FixedRate/PriceBased. Readers cannot tell which value means "without total" and which means "with total". That makes the import and export mappings hard to check and easy to get wrong. Every schema version should name the two Provis cases by their meaning, the same way everywhere.

In this 3.2.3 importer, a specified Provis of Item0 sets PriceType.WithoutTotal and PositionType.Optional. Item1 only sets PositionType.Optional. The comments call 0 "a rated position" and 1 "for information only", and nothing in the enum name confirms which is the without-total case. The sibling converters have the same problem under different names per version. Some exporters even pair Item1 with WithoutTotal while this importer pairs Item0 with it. The cause is that the tgProvis members carry generated or mislabelled names rather than their GAEB meaning.

I want to rename the members to WithoutTotal and WithTotal in every version's tgProvis. Adding comments at each call site would leave the confusion in the type itself. In this file, the Item0 branch becomes the WithoutTotal check and the Item1 branch becomes WithTotal, so the branch logic stays the same. The XML value each renamed member serializes to still needs a look per version, so the wire format is not silently flipped, especially where exporters previously used the opposite member. Tests should pin two things: importing WithoutTotal gives Optional plus PriceType.WithoutTotal, and importing WithTotal gives Optional only. Export round trips per version should also be pinned.